The wrapper for the Nintendo Switch unlink async state machine nested in PlayFabClientAPI has no working native binding. Its class pointer is never registered, and its field accessors have nothing to resolve the native fields against, so reading or writing request, customData, extraHeaders or the awaiter fields does not work. I want the wrapper to find its native class the first time it is used and to resolve each of those fields by name. Its accessors can then read and write the live native state machine, as the sibling async state machine wrappers do.

The wrapper _UnlinkNintendoSwitchDeviceIdAsync_d__143 is a value-type wrapper nested under PlayFabClientAPI. Its properties are meant to wrap native pointers held in fields of the native state machine, and the setters store pointers back. For that they need the field-info handle of each field, from which they get its offset. They also need the class pointer for this type in Il2CppClassPointerStore. Nothing in the type sets either of these up today, so any accessor that depends on them has nothing valid to work with.

The fix is a static constructor plus one static readonly IntPtr per field. The constructor looks up the nested type on PlayFabClientAPI's native class by its runtime name, "<UnlinkNintendoSwitchDeviceIdAsync>d__143", and stores the result in Il2CppClassPointerStore for this wrapper. It calls il2cpp_runtime_class_init on that class, then resolves "<>u__1", "<>u__2", "customData", "extraHeaders" and "request" with GetIl2CppField. Using a static constructor means resolution happens once, lazily, before first use, and the readonly fields cannot be overwritten later. Resolving on every access would be simpler to write but repeats a name lookup on hot paths.

The nested type name must match the runtime name exactly, angle brackets and the d__143 suffix included. If it does not, the class pointer is zero and every field lookup after it fails. Each field name string must likewise match the native field; the compiler-style names such as "<>u__1" cannot be spelled the way the C# property is. Unlike some sibling wrappers, this one probably exposes no __1__state or __t__builder properties, so I resolve only the five fields it uses. Whether it should have them too still needs a look.

The same pattern goes into the other state machine wrappers under PlayFabClientAPI, each with its own type and d__ number. A test should create or capture an instance and check that the class pointer and every field pointer are non-zero. It should set request, customData and extraHeaders and read them back to confirm they round-trip. It should also check that a zero native pointer reads back as null.